Applying a static analysis quick fix with several edits can corrupt the file. The fix's edit positions all refer to the document as it was before the fix. Today each edit is applied to the buffer one at a time, so after the first insert or delete, later positions point at shifted text. Multi-edit fixes should land exactly where the analyzer intended, and the whole fix should be a single change.

Right now the loop over fix.Edits calls textBuffer.Insert, Replace or Delete directly for each ADD, UPDATE or REMOVE edit. GetOffset resolves each edit's Start and End against the buffer, and the comment states that each offset is computed from the snapshot the previous edits leave behind. But the analyzer reports every edit's positions relative to the original document. An earlier edit that changes the length of the text shifts everything after it, so later edits end up in the wrong place. Each call also makes its own buffer change, so the fix is not one change.

I could sort the edits back to front, or track a running delta, but both are fragile when edits overlap or share a line. Instead I'll open a single ITextEdit with textBuffer.CreateEdit and put every edit into it. I'll keep computing offsets with GetOffset(textBuffer, ...), since CurrentSnapshot does not change until Apply. Then I call Apply once, which maps all edits against the pre-fix snapshot. I'll dispose the edit with using so it is released on every exit path. Unknown edit types are still skipped.

A test should cover a fix with an ADD before an UPDATE on the same line and check that the UPDATE hits the original span. Overlapping spans may now make Apply fail or be rejected, and that behavior is probably worth pinning down too.